When the user signs out while a catalog retry on the order screen is still waiting for the server, the retry keeps going and finishes afterwards. It rebuilds the product catalog, or shows the form or an error, for a session that is already closed. Resetting the screen on sign-out should cancel that retry and leave no trace of it.

Right now `Sifirla` on `SiparisVerViewModel` cancels only `LoadCommand`. Then it releases the rows, empties `Satirlar` and clears the drafts. `TekrarDeneCommand` is not touched, so a retry that is still waiting on the server keeps running after the reset. When the response arrives, the catalog store is probably written again, and `FormGosterilsin` or `HataMesaji` can be set for a user who has signed out. The fix is to also call `TekrarDeneCommand.Cancel()` in `Sifirla`, the same way `LoadCommand` is already handled. Whether the retry path respects its cancellation token before it writes to the store and sets state still needs a look.

The test should sign in and clear the `IUrunKatalogDeposu`. It then starts the retry without awaiting it, calls `Sifirla`, and only then awaits the retry. After that it asserts that `FormGosterilsin` is false, that `HataMesaji` is null, and that `depo.Oku()` returns null. Together these confirm the cancelled retry leaves nothing behind.